The dungeon menu test checks that each enemy's icon appears in the screen dump. Enemy icons are siblings that share a name, and the dump probably now numbers them by position. The test should still find each icon's sprite, whatever its place in the grid.

Right now the test takes Game.Screen() as it is. It then asserts exact strings such as "UserDungeon/DungeonListGrid/DungeonUnitIcon(Clone)/MyIcon [name_icon]". Every enemy icon is a DungeonUnitIcon(Clone), and the dump probably now separates same-named siblings with a bracketed number in their path. If so, the plain path no longer appears and the assertion fails. I don't want to rebuild the expected strings with indices. The order of waves in the grid is not something this test means to pin down, and hard-coded positions would break if that order changed. So I strip every bracketed all-digit group from the screen text before asserting. The combat test's HP bars have the same problem and get the same fix.

Sprite labels like "[bar_red]" or "[xxx_icon]" contain letters, so the pattern leaves them alone. "Dungeon 1 floor" has no brackets and is also untouched. One edge case stays open: a sprite whose name is only digits inside brackets would be erased too. Monster image names ending in "_icon" can't match, so that doesn't bite here. The other assertions in this test still need a look, to make sure none of them relies on an index.